Updating a product whose image belongs to no created variation currently fails instead of keeping that image on the product. The stock-update pass over variations also breaks, or misbehaves, when it has to add a variation to carry the base image. Product updates should finish cleanly: unmatched images stay on the product only, and base-image variations are created under the right product.

When attaching an image to a variation, the code takes the first entry in productVariations whose idVariante1 equals the image's IdVariante1, dereferences it with a null-forgiving operator, and calls Variations.Update. If no created variation matches, that lookup returns null and the whole update throws. I want to look the variation up once and call Update only when one is found. That way the image, already sent with the product, stays there alone. Skipping only this call is better than reordering the variations or falling back to the first one, because a wrong variation would end up showing the wrong picture.

In the stock block, the loop walks productVariations directly, but the base-image branch inside it adds a new variation to that same list. That is probably a "collection was modified" failure. I will iterate over a ToList() snapshot so the entry added inside the loop is not revisited. The add call in that branch also passes addRes.id!.Value as the parent id. addRes is the variation that triggered the block, so that id is a variation id and not the product's. It has to be idProdotto.Value. A test should update a product whose image matches no variation and check that the product's single image id equals the stored WooCommerceProductImg key.